The panel resize code casts SceneViewUtils.RootHeight and RootWidth to int before assigning them to the background and header/footer sprite sizes. The casts look redundant and clutter the code. Remove them so the sizing reads cleanly and behaves the same.

Right now the refresh code sizes m_bgSprite and m_headerFooterSprite by writing (int)SceneViewUtils.RootHeight and (int)SceneViewUtils.RootWidth into their height and width, then calls MakePixelPerfect on each. The same values go into m_contentPanel.SetRect with no cast. That suggests the root dimensions are probably already ints, or at least convert implicitly to the sprite's height and width types, so the casts add nothing. I'm stripping them to match the same cleanup in the other files, which drops redundant float, ICollection and IEventDispatcher casts.

Before I do this I still need to check the declared types of RootWidth, RootHeight and the sprite's height and width. If RootWidth or RootHeight were a float, removing the cast would either fail to compile or stop the truncation, and then the sizes would no longer be whole pixels. I can't see the types from here, so this needs a look. There's nothing meaningful to test beyond the project compiling and the panel sizes staying the same.